The CF-e header the SAT sale flow produces does not follow the layout. The shared fiscal serializer writes versao, versaoDadosEnt, versaoSB and Id as child elements of infCFe, but they must be attributes on the infCFe tag itself. The dest group is probably left out entirely when the sale has no identified consumer, although the layout expects it to be present. The cancellation document has the same header problem. Both documents need to serialize to the layout-conformant shape, or the SAT equipment will reject the CF-e.

The header properties of the sale class in SyroRo.Infra are VersaoLayout (A02), VersaoDadosAC (A03), VersaoSB (A04) and IdentificadorTagAssinada (A05). They are all tagged with InformacaoFiscal using TipoElemento = TipoElementoXml.Atributo, and all have IdPai = "A01". That spelling made sense to whoever wrote these classes, but the 008 flow now goes through the shared serializer via SerializarDocumentoFiscal<T>. That serializer reads the shared TipoElementoXml enum. In that enum, Atributo is an alias of Campo (value 0), which means a simple element written as a child node. Only AtributoTag (value 2) turns into CampoFiscal.TipoNo.Atributo in InformacaoFiscalAttribute.ObterCampo. So today these four fields come out as child elements of infCFe instead of attributes on it.

My first thought is to make Atributo point at AtributoTag in the enum. I won't do that. The enum's own comment says each Vo*Sat family uses its own spelling, and other families use Atributo to mean a plain element. Remapping it would break them without any warning. The fix belongs at the usage site. Each header property gets TipoElementoXml.AtributoTag, and its name, id, parent, lengths, origin and format stay exactly as they are.

The same mistake is in the cancellation class, VoDadosVendaCacelamentoSat. Its versao, Id and chCanc are all under A01 and also need AtributoTag, so I'll change them together with the sale header. It would also be worth searching the other Vo*Sat classes for Atributo used on anything with IdPai = "A01", or on anything that the layout defines as an attribute. I haven't checked that yet.

The second problem is the consumer group, Consumidor (E01, dest). Its attribute has no MinimoOcorrencias, so the value is 0. The serializer then probably treats the group as optional and leaves it out when the consumer is null or has nothing filled in. The CF-e layout expects dest to be there even for an anonymous sale. I'll set MinimoOcorrencias = 1 on that group. I still need to check how the serializer handles a required group when the property is null: does it emit an empty dest, or does it report a validation error? If it's the second, callers must always create a VoDestinatarioSat.

There are some edge cases. VersaoDadosAC is a Numero with format "{0:0.00}", and as an attribute it still has to use a dot decimal separator no matter what the machine culture is. That depends on the serializer, so I should confirm it. VersaoSB is a double but declared Inteiro with "{0:0}", so it should print with no fraction. VersaoLayout, VersaoSB and IdentificadorTagAssinada have Origem = OrigemElemento.Dll. According to the OrigemElemento documentation, fields the SAT fills in are only written when serializarTagSat is true. So with that flag false, the AC-side XML should carry versaoDadosEnt but not the other three. That is expected behavior, not a regression. Id also keeps its maximum length of 47.

A test should serialize a sale and check three things. The infCFe element must have versaoDadosEnt as an attribute, and versao, versaoSB and Id as attributes when serializarTagSat is on. There must be no child elements with those names. A dest element must be present even when no consumer data is supplied. A second test should serialize a cancellation and confirm that versao, Id and chCanc are attributes of the root group. Both tests should also run the number formatting under a comma-decimal culture.